When an AI spinner changes tactic while it is not raging, it keeps whatever speed it already had, so the rescale for the new tactic lands on top of the previous one. Every tactic change should start from the spinner's base speed so AI speeds stay predictable.

ChangeAIType ends rage and restores speed from baseSpeed. For an AI it then rolls NextAITypeID from SettingsManager's GetRandomAITYPE and rescales speed relative to the base type. That reset only happens on the rage path, though. An AI that changes tactic with rage off skips it, so the rescale probably works from the speed left by the last tactic. Over repeated changes the speed would then drift instead of matching what the new tactic intends.

I'll set speed to baseSpeed at the start of the AI branch, before the roll and the rescale, and update the summary comment to say an AI gets its base speed back even with rage off. I could instead make the existing restore unconditional, but that would also touch the non-AI path and blur what "ending rage" means. For an AI that was raging, speed is now set to baseSpeed twice, which is harmless. A test should call ChangeAIType several times on a non-raging AI with a fixed tactic roll and expect the same resulting speed each time. It should also check that the other branch of ChangeAIType does not get this new reset.